Two problems show up while playing a level. Toggling music in the Options menu does nothing to the gameplay music already playing, because the setting is only read when a sound starts. Turning music back on should bring back the gameplay track, not the menu theme the level paused. Also, when one word earns two achievements at once, the second pop-up breaks: it does not grow properly or cannot be taken, and the win screen queued behind it never comes up cleanly. Both should just work.

Today AudioController.CreateAudio only calls Play on a music source if Settings.music is on at creation. The Options music button just flips Settings.music, so a level's gameplay music keeps playing when music is turned off, and nothing starts when it is turned on. I want music sources to always play, with mute set from the setting, and a MuteMusic method the toggle calls to mute or unmute every looping source, since only music loops. I could instead stop and restart music, but then the options menu would need to know what the current screen plays. Unpausing everything is also wrong, because the theme that StartLevel paused would come back. Muting leaves paused sources paused, so the level's music returns and the theme stays quiet. The test helper Playing has to treat a muted source as not playing, or it cannot tell the difference.

The achievement pop-up registers its grow step under the fixed key "AchievemntGotMenu" and its shrink step under "AchievemntGotMenuDestroying". Destroy creates the next queued pop-up before it removes its own grow step, so that removal deletes the new pop-up's grow. A pop-up taken while the previous one still shrinks also collides on the shrink key. Giving each instance its own key, from a static counter, fixes both cases.

I add Job3, which toggles music in level 0 and checks that gameplay stops and returns while the theme stays off. I also add Job11, which seeds the normal-letters progress so that a 4-letter word earns two achievements. It takes the first, then takes the second mid-shrink while it has nonzero size, and checks that the win menu appears and no achievement background is left.